This part of the RootForPointGame partial class still calls helpers on the class itself, on the seat players and on the 3D controller by names that no longer exist. The rest of the class and its collaborators now use a different set of names, so the project no longer builds. Even where a name happens to resolve, the button listeners removed on disable or teardown differ from the ones that OnEnable and AddButtonListener register. Every call here should resolve against the current API, and listener removal must match registration, so the point game builds and runs as it did.

Right now this file refers to members such as GetPlayerById, UpdateTotalJetton, ChangeGoldCnt, BetProcess, SetButtonState, GetIsActive, resetPlayerInfo, ShowBetEffect, SetCurFunction and NetManager.SendJson. The sibling partial files already use the new vocabulary: SetCurrentChips, SyncPlayerStack, ClearPlayerSeat, FoldPlayerCard, ChangePlayerStateToFold, GetName, GetChipShowNum, SetPlayerMode and _OnGame4BuyJackpotClick. Because every partial of RootForPointGame compiles as one class, this file has to follow. I'm treating this as a pure rename. Each call should map to the member that does the same job now, and the control flow stays untouched.

The bug that matters most at runtime is in the listeners. OnEnable and AddButtonListener now register HandleClickReadmeButton, HandleClickChat, bofs, OnOpenHistoryClick and OnTakeCoinBackClick. OnDisable and RemoveButtonListeners still remove old handlers under other names: OnBackClick, OnChatClick, OnJackpotClick, OnHistoryClick and OnAddChipsClick. UnityEvent.RemoveListener quietly does nothing when the delegate doesn't match, so every enable/disable cycle would stack another copy of each handler. I'll make both removal methods name exactly the five method groups that registration uses, in the same order. The jackpot handler's name, bofs, is unclear, but it is the one OnEnable adds, so I have to remove that one too.

For each mapping I still want to check the target against its declaration, not just rely on the name. On seats: SetCurrentChips has one-argument and two-argument overloads, replacing SetGoldValueTo and UpdateGoldValue; IsActivePlaying replaces GetIsActive; ClearPlayer replaces resetPlayerInfo; IsSelf replaces GetIsMyPlayer. On the 3D controller: HandlePlayerBet now takes an enTPBetState, so the int betType gets cast to that enum rather than to PLAYER_BETTYPE. I need to confirm that the two enums use the same numbers, which are commented as 1 fold, 2 check, 3 all-in and so on. The GetNeedGoldValue call in the take-coin path becomes GetChipShowNum, so I should check that the value passed to that panel is still the one it expects. In the score sync loop the seat key changes from GetChair to GetCharId, which also needs a quick check. The old SetResultVisible and SetWaitVisible pair maps onto HideAllCardsToMid and m_RestoreValueForGameThirdQZ. The second name is opaque, so I'll read its body before trusting it.

A few spots go beyond plain renames. The seat-open check now compares mSetOpenSet against the literal 1 in place of (int)LocationState.Have. That holds only if Have is 1, which is probably true, but I'll verify it. The stand-up history call becomes GetPlayerStandUpHistoryStr(name). The other partial's stand-up handler calls AddMoveHistoryStandUp, and I need to make sure this path still actually writes a history entry rather than just building a string. In the stand-up path the guard also stays on IsSelf, while the sibling file checks HasPlayer. Both should keep their current meaning. Static access moves from NetManager to NetWorkManager, and the back-to-lobby send becomes NetWorkManager.Send(json, false). The GameManager setters become bfo and bfm with an eFuncEnterNames value, and I'll confirm those are the function-type and game-id setters.

The ordering that the comments describe must not move. Gold is read before the watch-mode reset and written back afterwards. _SetGameStart(false) still hides the bet panel. The add-chips button is disabled when maxGold <= addToJetton and re-enabled when maxGold > totalJetton. A total at or below zero is still logged as all-in.

Beyond a clean build, a test should do several things. Toggle the scene object a few times and confirm that one click fires each handler exactly once. Run the add-chips path at and just below maxGold to check the button state. Stand a seated player up and confirm the seat keeps its chip count and that a history line appears. Fold a seat and confirm the cards turn over and the player state changes. Go back to the lobby and confirm the command with cmd 32 is sent.